The Pribevio document view's handler for a changed selected document only accepts the concrete Transaction class. Transactions handed around as the ITransaction abstraction can't be passed to it. The handler should accept any ITransaction. The view's using list also still imports crypto and services namespaces it no longer needs, which adds noise and dependencies.

SelectedDocumentChanged currently takes a concrete Transaction. It starts a long-running task through _errorService.CreateAction to load the transaction's main document, and any failure unsubscribes and closes the dialog. Tying the signature to the concrete class means whoever raises the selection, probably an event payload or another view model, must downcast or hand over the concrete entity. I'd rather depend on ITransaction and leave the body alone. The body only needs what loading the main document requires, so I still need to check that everything it touches is exposed on the interface. If something is missing, I'd rather add it to ITransaction than cast inside the method.

While I'm in the file, I'll drop the using directives for LogicLayer.Entities.Crypto, Repository.Crypto and LANBEREL.Repository.Services, since the view appears not to use them any more. The build will confirm that. Any event subscription or delegate bound to this handler with a Transaction-typed payload needs checking so it still compiles. A test should pin down that passing an ITransaction still starts loading the main document, and that a failure still unsubscribes and closes the dialog.